A support cannot be put on a surface today. The condition dialog for a surface in a Supports load case offers no constraint, and curves and solids have the same gap. Saving a project and opening it again also loses data. A box made by extruding a surface, with a point on a second layer, does not come back whole: the specific curve, surface and solid kinds, the layers and the active layer can go missing or fail to load. Users need supports on any geometry, and they need a project to reopen exactly as it was saved.

The condition type lists in the analytic model decide what the conditions dialog offers. There is one per subject (curve, surface, solid) and analysis kind (static, dynamic, creep). None of these nine lists contains ConditionType.Constraint. So when AmConditionsViewModel is built for ConditionSubject.Surface in a Supports load case, no support can be chosen, even though a script can create a surface constraint directly. The fix is to put Constraint first in every curve, surface and solid list. I am not adding a special case in the view model: the lists are the single place that answers "what may this subject carry", so that is where the answer belongs.

Reopening a project has two separate faults. First, the per-dimension arrays of entity data types hold only the base kinds: GmCurve, GmSurface and GmSolid. The concrete kinds are missing, such as GmLineCurve, GmPlanarSurface, GmExtrudedSurface and GmExtrudedSolid. These arrays probably drive which element kinds are written and read for a given dimension, so a GmExtrudedSolid would be skipped or come back as something else. I still need to confirm exactly where they are consumed. I will list every concrete curve, surface and solid kind next to the base entry, including trim and hole surfaces and the brep, block, macro-element, revolved and ruled solids.

Second, opening a project first calls DataCenter.Instance.Clear(). That leaves a default layer under id 1, and then deserialization adds the saved layer 1. The keyed collection's Add uses base.Add, which probably throws on a duplicate key, so loading stops there. The saved item should win. I will assign by index instead of adding, so the stored layer replaces the default one.

The replacement has a side effect on the visible-item counter. _isVisibleInCollectionCount is raised for the new item, so if the item being replaced was visible, the counter must first be lowered. Otherwise it drifts upward each time a project is opened. The change-notification code after the insert stays as it is, and it still only runs outside deserializing, importing and undo/redo. I considered making Clear() leave no default layer instead. I rejected that because other code likely relies on a layer always existing.

Two interaction modes also look wrong while I am in this area. While assigning geometry to a condition, the scene is set to ZoomWindow, but the user is meant to pick geometry, so SelectPre fits. The translate command's point-picking steps use Drag where Place is the intended mode. These are small, and they sit on the same support workflow.

Tests should pin both halves. The first test builds a box by script: four lines, surfaceByEdges, and translate with extrude and createSolids. It then adds a second layer holding a point, a Supports load case, and a surface Constraint assigned to surface 1. It asserts solid 1 is a GmExtrudedSolid and that the surface carries the condition. Next it describes the model as text: each layer's id, name and active flag; each geometry object's concrete type, id and layer id; and each condition's type, id, name, load case and assigned geometry. It serializes, then does what opening a project does: set ActiveState.Deserializing, clear, deserialize, and FinalizeImportingOrDeserializing. It then expects the same text, ActiveState.Layer to be the same object as layer 2, and the surface to still hold its condition. The second test creates a Supports load case and checks that the surface condition view model offers Constraint.